Members declared `protected internal` are reported with an empty visibility instead of "Protected Internal". They appear across methods, constructors, properties, fields and events, so the reflection tooling's output is incomplete for them. They should be labelled "Protected Internal" consistently.

In GetMemberVisibility for MethodInfo, the checks run public, private, then family. Inside the family branch, IsAssembly picks "Protected Internal" over "Protected". A `protected internal` method does not set IsFamily, though. Its access is the FamORAssem value, so only IsFamilyOrAssembly is true. It falls past every branch and ends at the fall-through that leaves the visibility empty. The IsAssembly check inside the family branch never catches this case. I am leaving that existing check in place and adding a separate IsFamilyOrAssembly branch right after the family one, returning "Protected Internal". I also need to update the summary comment so it lists the new check in the order.

The same gap exists in the sibling visibility helpers for constructors, fields, properties, events and accessors. Each of them needs the same branch placed before its IsAssembly check. The order does not matter there: IsAssembly is false for such a member, so an internal-only check cannot grab it first. A test should build a type whose constructor, property, field, event and method are all `protected internal`. It should then assert that every one of them reports "Protected Internal".